The deep-search accept path no longer compiles. It refers to names that are not there: a `ComparisonChoice` enum on `DeepSearchComparisonForm`, an `IMessageWriter` in the `Test1` namespace, and parameter names that `CableTransferEngine.ApplyImprovedSolution` does not declare. The references need to line up with the actual declarations so that accepting an improved solution still builds and applies.

Once the comparison form closes, this handler checks `comparisonForm.UserChoice` against `DeepSearchComparisonForm.ComparisonChoice.Accept`. On accept, it calls `CableTransferEngine.ApplyImprovedSolution` with an `EditorMessageWriter` cast to `global::Test1.IMessageWriter` and two named arguments, `groupHandleAsString` and `onGroupResolved`. Those names probably don't match the declarations. From what I can tell, the form's nested enum is `Choice`, the writer interface sits in `ObteVio`, and the method's parameters are `knownPanelGroupHandle` and `capturedHandleOut`. Renaming the declarations would ripple to other callers, so I'll change the call site to fit the real API instead. The sibling files are getting the same kind of alignment, for example `Branch` becoming `BranchCmd`.

The values passed stay as they are: a null handle, a lambda that records `resolvedGroupHandle`, and a null writer when `ed` is null. The `updatedCount > 0` check keeps its meaning. I still need to confirm that `EditorMessageWriter` implements `ObteVio.IMessageWriter`. I'd like a test to pin down that accept with a null editor still applies the solution and reports the resolved handle.